The sync loop and nearby code are hard to read because some names don't match what they hold and some sentinel values are written as bare literals. The variable tracking the last calendar provider is called a "name" but holds a provider type. The "no console key pressed" state is written as `0` in one place and `'\0'` in another. The replace-all pattern `^.*$` is typed out separately wherever it is needed. Names and literals should say what they mean, and shared values should be defined once. Sync behaviour must not change.

In the scheduled sync loop, `lastCalendarProviderName` is declared as `CalendarProviderType?` and compared against `_calendarProvider!.ProviderType`. That happens in the outer re-check and in each wait loop for iCloud credentials, the Google connection hash, login success and calendar connection validity. The name suggests a string, which is misleading. I'll rename it to `lastCalendarProviderType` at the declaration, the assignment and every comparison. The early-abort logic stays exactly as it is: each waiting loop still sets `_cancelSyncRequested` and breaks when the selected provider type differs from the one captured at the start of the pass.

The console key handling is inconsistent. The wait before a sync compares `Program.KeyPressedByUserInConsole != 0`. The scheduled-wait code elsewhere resets it with `'\0'` and also checks it against `0`. It works, probably because the field is a `char` and the integer comparison goes through an implicit conversion. But nothing says that zero means "no key". I'll give that sentinel one name on `Program` and use it for the reset and for both checks. The new value has to be the same `'\0'` so nothing changes at runtime. If it were anything else, the loop would read a fresh reset as a key press and cut the wait short every time. Before settling on this, I'll check that the field's type is what I expect and look for any other readers or writers that still use a literal.

The `^.*$` pattern has a related problem. It is the default transformation in the settings constructor, and the settings form uses it to decide whether "replace all titles" is ticked. If someone edits one copy and not the other, the checkbox silently stops reflecting the default. A single shared value on `Program` next to the key sentinel keeps the two in step. I'm choosing a shared value over changing how the checkbox is detected, for example matching any pattern that covers everything, because that would change which stored patterns count as "replace all".

Several other names are plainly wrong, and I'll fix them in the same pass. `_numSyncInternalLayout` should be `_numSyncIntervalLayout`. `startOfSyncSocket` should be `syncWindowStart`. `__showUI` should be `_showUI`, and the handler for `_txtStatusText` is still called `OnLblStatusTextTextChanged`. The interval control's initial value uses `Constants.SyncTimeoutMinutes`, which names the wrong concept, so it should refer to a default-interval constant. For designer-managed names, the `Name` string and any event wiring in the designer file have to change together, or the designer may regenerate the old names. I also need to find every place that references the renamed members.

Some smaller cleanups fit here too. In the unhandled-exception path, the `headline` local only passes `ex.Message` into the log call, so I'll inline it. The log text stays the same. The `var version` read from `_outlookApp.Version` is there only to trigger a COM call, so a discard states that intent better. I'll drop the `DateTime` using alias, since it just restates `System.DateTime`, and the fully qualified `System.Exception` in a catch can become `Exception`.

Since nothing should change in behaviour, the tests should pin down outcomes rather than names. A key press during the wait should still shorten it, and after a reset the loop should not treat the sentinel as a key press. Changing the provider type during any of the waiting phases should still set `_cancelSyncRequested` and restart the pass. Default settings should still show "replace all titles" as checked, and a pattern list without the replace-all search should leave it unchecked. Beyond that, a clean build plus opening the form in the designer should show that the control renames hold together.